The enemy movement script compares and assigns directions as bare integers 0 to 3: the random walk for Stalfos, the gel's turn and reverse choices, the boundary checks, and the helper that turns a horizontal/vertical offset into a direction. Elsewhere the same script already names these through the direction enum, so the meaning depends on remembering that 0 is down, 1 up, 2 left and 3 right. This is easy to get wrong when editing. The numbers should be replaced by the named directions so the code reads correctly, with enemy behaviour unchanged.

The file mixes two ways of saying the same thing. Some checks, like the ones on prevDir in the Stalfos corner logic, already compare against (int)faceDirection.Left and (int)faceDirection.Right. The code next to them compares stalfoDir to the literals 0, 1, 2 and 3. The comments ("go down", "go up", "go left", "go right") and the velocities (Vector3.down when stalfoDir is 0, Vector3.left when it is 2, Vector3.up when it is 1) make the implied mapping clear: 0 is Down, 1 is Up, 2 is Left, 3 is Right. The whole cleanup rests on the faceDirection enum having exactly those underlying values. I still need to check its declaration before touching anything, because a mismatch would silently change behaviour.

The literals appear in several places. The first is the Stalfos direction pick, where stalfoDir comes from walkableDir and is tested together with the matching collide flag. The second is the set of branches that pick a velocity after choosing from walkableDir. The third is the gel logic, which uses probList values to decide on a turn. For 5 or 6 it turns one way: Down to Left, Up to Right, Left to Up, anything else to Down. For 7 or 8 it turns the other way: Down to Right, Up to Left, Left to Down, else Up. For 9 it reverses: Down to Up, Up to Down, Left to Right, else Left. After that come the four prevDir checks against room bounds and collide flags. The last place is the helper that returns Left or Right when the horizontal component wins (by the sign of h), Down or Up otherwise (by the sign of v), and 0 in its fallback branch.

I want to swap each literal for (int)faceDirection.X and leave the rest alone. Another route would be to change stalfoDir, prevDir, walkableDir and the helper's return type to the enum itself. That is cleaner in the long run, but it reaches into fields and lists whose other users I haven't checked, and it could affect how those values are stored or shown in the inspector. The casts follow the style the file already uses for prevDir, keep every type as it is, and leave each comparison producing the same result.

Some edge cases need care. The turn tables end in an else branch that really means "Right, or anything unexpected". I'll keep those as else branches and not turn them into explicit Right checks, because otherwise an out-of-range prevDir would stay unchanged where today it gets remapped. The helper's final fallback returns Down, and that default stays the same. The probList values 5 to 9 are probability buckets, not directions, so they keep their numbers. The index and loop counters also have nothing to do with direction and stay as they are.

Nothing outside these comparisons and assignments should need to change, as long as the enum values line up. Anything else that reads stalfoDir or prevDir, such as animation code, probably uses the same numbering, but I'll search the project for other bare 0 to 3 direction literals and decide whether they belong in this cleanup or a follow-up.

For tests, the most useful thing to lock in is that the enum's integer values are Down 0, Up 1, Left 2, Right 3. Beyond that, table checks on the gel's three turn mappings for all four input directions would confirm that left turns, right turns and reversal each give the same output as before. The offset-to-direction helper should also be checked: negative and positive h when it dominates, negative and positive v otherwise, and its fallback returning Down.